The combat perk work (critical hits, Gift and Endure crits, Monster Hunter, Apex Predator) can't be exercised in the headless test game. The plug-in copies its visual effects from particle objects the real game provides: the steam valve's steam, the ship door sparks, the charge station zap, the jetpack smoke trail and the Flowerman poof. None of these exist in our simulated session. Several HUD and player references the game touches on damage and death are also missing. The session should look enough like the real game that these perks run end to end and their effects can be asserted.

Today the session's HUD builder creates four item slot frames, each with an icon, but nothing gives them a size or a position, and every icon starts enabled. The real HUD keeps empty slot icons hidden. To match that, I want each frame and icon created with an explicit RectTransform. Frames get 40 by 40 and sit in a row centred on 45-unit spacing, and icons get 32 by 32 and start disabled. The HUD also has no low-pass behaviour, gas helmet animator or game-over animator. Game code that runs when a player is hurt or critically injured probably reaches for these, so I give each a bare object.

The quick menu buttons are currently named with a "Button" suffix. I'm dropping the suffix so each object is named exactly "Resume", "Settings" or "Quit". The likely reason is that something looks these up by that plain name, but I still need to confirm where the lookup happens.

The main piece is a set of effect sources. The plug-in clones particle systems from known places. It takes the steam from a SteamValveHazard's valveSteamParticle, and it finds the others by hierarchy path. I could hand-build each chain of GameObjects, but the four paths share prefixes, so I walk them instead. A dictionary keyed by root name makes sure each root is created once. At each level, parent.Find reuses a child that already exists before creating a new one. That way both "Environment/HangarShip/..." paths hang off one HangarShip. The jetpack and the Flowerman are prefabs in the real game and not scene objects, so their roots come from EngineLoop.NewPrefab rather than new GameObject. That keeps them out of scene searches just as the game's versions are.

Each leaf is a blank particle system. I add the renderer first and give it a material using "Particles/Standard Unlit", so the harness has a shader it supports when the plug-in copies the renderer. Then I add the ParticleSystem. I'm making this helper public because the enemy and item builders elsewhere probably need the same kind of blank particle, for example a BloodParticle, and it's better to have one helper than several copies.

In the other session file, I need to call the effect-source builder after the players are set up. I also need to fill Round.allItemsList from the catalog, since the Gift crit spawns copies of items. The player needs a body animator, a status-effect audio source, a radar dot animator and Round.audioListener. The "use" and "wait" commands should report changes in enemy HP, and "use" should also report any newly spawned items, so that tests can read the outcomes. The status command should also show "critically injured".

Tests should check the following. With crit damage 2 and a guaranteed crit, a shovel or knife hit deals 3 and emits two "BloodParticle(Clone)" bursts of 24. Without that perk it deals 1 and emits no clones. A Gift crit yields three identical items, emits "PoofParticle(Clone)", and leaves no GiftBoxItem behind. An Endure crit leaves 88 health after 20 damage and emits both "SparkParticle (2)(Clone)" and "ValveSteamParticle(Clone)". Without Endure, health is 80 and no vfx line appears. Those clone names only show up if the sources exist at exactly these paths and names.